A brand-new profile starts with an empty hold and no ship. The academy lessons, though, expect the player to already own things. One lesson takes the crew away. Another swaps the starting cannons for Cannons02. The first one equips the starting ship in the ship slot. When these lessons run against an empty profile they have nothing to work on, and a player who declines the academy sets sail with nothing at all.

A fresh profile should begin with the starter kit the lessons assume: a small crew, the first cannons, and the first ship already fitted in the ship slot. A save loaded from disk must be left as it is.

Right now `CheckValues` only normalises the arrays. It runs `CheckArray` on `itemCount`, `itemProduct`, `itemWhere` and the rest, then lets fractions, town and achievements check themselves. A new profile comes out of this with `itemProduct` filled with -1 and every slot unset. The academy quests (TutorialQuest0, 2 and 5) are written for a profile that already holds a crew, Cannons01 and ShipL1 in slot 59, so on a fresh game they find nothing. I will give the ship slot a named constant, 59, because the comment on the slot count already calls it the ship.

To tell a new profile from a loaded one, I note whether `itemProduct` is null before `CheckArray` fills it in. A deserialized save has the array, so it keeps its contents. Only a truly new profile gets the kit. The kit is added at the end of `CheckValues`, after every array exists. I also guard on `TowarListLoad.singletone` being present, since the type IDs come from it and a profile can be checked before the goods list loads. The crew comes from the `TEAM_rank_*` entries, with two A5. The cannons and ship are looked up by ID through `GetTypeByID`. The ship's item index, found with `FindSlot(ship, 0)`, goes into `allSlotsEqIndx[SHIP_SLOT]`.

Tests that built a captain by hand now get the kit for free. They have to stop adding their own ShipL1 and slot 59, and they must clear out or allow for the starting crew and cannons. That shows up in mass, which rises by 250 for the cannons. It also shows up in team HP, in morale lost with the crew, and in hiring counts, where a new game already has eight. Ship counts after boarding rise by one. A test should check that a fresh game owns these goods with the ship in slot 59, and that a loaded save gains nothing.